Several spots, including the circle-versus-rectangle intersection check, carry redundant numeric casts around clamp calls and vector construction. They add noise and suggest conversions that aren't needed. The cleanup should make the code easier to read without changing any collision, tile or HUD behaviour.

Intersects finds the point of the rectangle closest to Center by clamping Center.X and Center.Y between the rectangle's Left/Right and Top/Bottom. It then compares the squared offset against the radius. The explicit (float) casts on rectangle.Left, Right, Top and Bottom do nothing useful. Center.X is a float, so the call already resolves to the float Clamp overload, and the int edges convert implicitly. That implicit conversion is the same int-to-float conversion the cast performs, including any precision loss at large magnitudes, so the resulting closestPoint is bit-identical. I'm only dropping the casts, not restructuring the math.

The same sweep covers the other files. The (int) wrappers around Clamp calls whose arguments are all ints can go, because the int overload returns an int directly. The (float) casts feeding Vector2 constructors are also redundant. For each spot I need to confirm that the argument types still select the intended overload. A test should pin circle-rectangle results at edge contact, corner contact and full containment, and they must match before and after.